On the order-detail screen (FRM_D06_001), the detail grid's row-handling code looks up cells with column enums that belong to other screens and work modules, not to this form's own field layout. This affects new-row setup, the delete checkbox, and the user-edit lock. If those enum values do not match this form's field definitions, the code reads or writes the wrong cells. The default slip category can land in the wrong column, and delete or lock states can be applied to the wrong place. Every cell lookup in the grid should follow this form's own field layout.

Right now the row helpers in this part of FRM_D06_001 index m_SpdInfo.Fld with conFK07_DTL_Retu members: DENPYOU_KBN, KBN_NAME, DEL_CHK and USER_EDIT_LOCKED. The Fld entries are not defined under those names. Their Retu, Dan, RowSpan and style are set in this form's layout setup, keyed by CType(lngIndex, fldId). So the lookups only work if another screen's enum happens to share ordinal values with fldId. Nothing guarantees that. The save-side code in another partial of this form has the same problem with D06_Jyu_Work.enmSpd_Col, so the form indexes one array three different ways.

The fix is to use fldId everywhere, because fldId is the enum that actually fills m_SpdInfo.Fld. I could instead keep the borrowed enums and add comments or asserts that their values line up, but that keeps a hidden coupling to another screen's column order. The layout setup already assigns positions by fldId, so fldId is the only key that is right by construction.

Each old name has to map to the field it was meant to reach. The default category code written from m_DenkuJyuAll(m_nInitDenkuIdx).DENKU_CD goes to fldId.DENKU_CD, and the category name goes to fldId.DENKU_RM. The delete checkbox becomes fldId.DelChk, and the user-edit lock cell becomes fldId.CHECK_MK. The layout is also moving to these names: the old Sel case becomes DelChk at Retu 0, Dan 0 with RowSpan 2, and DenNo becomes DENKU_RM at Retu 1, Dan 0. The CanEditAsNewRow comment there lists DENKU_RM, HIN_CD, BIKOU and CHECK_MK, which matches the fields this code treats as editable on a new row. FRM_D01_001 is getting the same treatment, moving its E_Col lookups to fldId, so the pattern will be consistent across forms.

Some details depend on getting the right field. DelChk spans both rows of the block at Retu 0. When the delete box is ticked, the lock loop runs from DelChk.Retu + 1 to ColCnt_Dsp - 1 over all DanSuu rows, and the grey background covers the same range. With the correct Retu, the checkbox itself stays editable so the user can untick it. With a wrong Retu, the box could get locked, or a real data column could be skipped.

The CHECK_MK lock reads the editable state the cell already has, so it still has to run after the other cell states are set. That order does not change. The last-row check stays as PI_RowPos < spd1_Main.RowCount - m_SpdInfo.DanSuu, and only the field key it feeds changes. The m_DenkuJyuAll lookup still assumes m_nInitDenkuIdx is in range, with the existing catch turning a failure into a message. Once the enum is switched, the compiler will not catch a leftover reference to a borrowed enum in this file. The other partials of this form still need to be checked for remaining conFK07_DTL_Retu or enmSpd_Col uses.

A test should add a new row and check that DENKU_CD and DENKU_RM land in the cells the layout assigns them. It should check that the delete box is locked on the final block and unlocked on earlier ones. Ticking delete should grey and lock every column after DelChk across all DanSuu rows while leaving the box editable, and should lock CHECK_MK. Unticking should restore the lockedBackColor and each cell's normal state.